The grid and binding helpers that report which billing transaction rows are selected are being renamed, but the billing transaction form still calls the old ids accessor. It has to use the new names so the billing module builds against the updated helpers. The selection behaviour must stay exactly as it is today: the documents picker, the payment and invoice previews, and the pay-invoices dialog should all act on the same rows the user has selected.

In this form, transactionsBinding.GetSelectedIds() drives three actions. SelectTransactionDocuments turns the ids into a list for ExpressDocumentHelper. PaymentItemClick returns early when nothing is selected, then opens InvoiceForm2 or PaymentEntryForm for the first id, depending on the transaction type. The invoice-payment handler passes the whole sequence to PaymentEntryForm.OpenForInvoicesAsync, and a comment there says an empty selection is deliberately not checked. The ids accessor is being renamed to GetRowIds, and the items accessor to GetRows, so each of these calls has to follow.

I am updating the call sites directly instead of leaving the old names as forwarding aliases, so the codebase does not end up with two names for the same thing. Each call changes only its name. I keep every guard, every First() call, and the unguarded pass-through in the invoice handler exactly as they are. The new accessor is probably the same selection query under a new name, but I still need to check that it returns selected rows rather than all rows, because the comments here and in the sibling forms all assume selection. The allowEmptySelection branch elsewhere still uses GetAllItems for the full set, which suggests the distinction is meant to hold.

The same rename is needed in the payment grid, patient, insurance and invoice-source forms, and in any other callers, so I should search the project for leftover old names. A test should confirm that a multi-row selection passes the same ids, in the same order, to the documents helper. It should also confirm that PaymentItemClick does nothing on an empty selection and that only the first selected id opens a form.